The postnr levels grid shows its column headers ("Level", "Name", "Type", "Numeric", "Min. length", "Max. length", "Illegal symbols", "Active") and the "Regenerate chapters" toolbar button in English, whatever language the user runs the application in. Other views in the module have the same problem. For users working in another language, this screen should show those captions in their language, like the translated parts of the UI. All the visible text on this screen should come from the module's localized resources, so translators can cover it without touching the designer code.

Right now the designer code in PostnrLevelsView sets each grid column's Caption to an English string literal. That covers colLevel, colName, colPostnrType, colIsNumeric, colMinLength, colMaxLength, colIllegalSymbols and colIsActive. The bar item barRegenerate gets its "Regenerate chapters" caption the same way. Because these are hard-coded literals, the text never goes through resource lookup and stays English under any UI culture. That is why this view does not translate.

The fix is to read each caption from the module's Properties.Resources. That class already gives strongly typed, culture-aware access to the .resx entries. I could set the captions in the constructor after InitializeComponent, but the sibling views (PersonalInfoView, ProjectUsersView, SyncChangesView, ExpAutoSearchView) are being converted the same way, by assigning Properties.Resources members directly inside the designer code. Doing the same here keeps things consistent and keeps every caption in one place. Turning on the designer's Localizable mode would be a heavier option, because it sprays per-form resx entries for layout as well. Only the text properties change. FieldName and Name keep their literal values, since they bind to data members and identify controls rather than showing text to the user. One detail: colLevel's FieldName is "colLevel", which looks odd, but I am not changing that.

The resources I reference are Level, Name, Type, Numeric, MinLength, MaxLength, IllegalSymbols, Active and RegenerateChapters. Name is shared with the other views, so it probably exists already. I still need to check which of the others already exist in the neutral Resources.resx and add the missing ones with the current English text as the default, so nothing changes visually for English users. Translated .resx files need matching entries too. Otherwise the lookup falls back to the neutral value, which is acceptable but defeats the purpose. The Visual Studio designer may rewrite these lines back to literals if someone edits the form, so that is a risk worth noting.

For testing, I would build the view under the invariant culture and assert that each column caption matches the current English text exactly. Then I would switch CurrentUICulture to a translated culture and check that the captions change. A compile also confirms that every referenced resource property exists.